The message-sending screen (FrmEnvioMensagens) has to configure and run several kinds of sending process: note emails, grouped boleto emails and WhatsApp sending. Their shared parameters (company, process, action, date and number ranges, client, which contact sources to use, the background workers, listing options) are protected members of the EnvioEmail base class. The screen has no single, stable contract for setting them. We want one common public view of a sending process, so the form can set its parameters and run its steps the same way for every process, without touching each concrete class.

Right now EnvioEmail declares all of its run parameters as Protected Overridable auto-properties. That covers CodEmpresa, Processo, Acao, TipoLayoutBoleto, ModeloEmail, the UsaEmail*/UsaContato* flags, OpcaoFiltroData with DataInicial and DataFinal, OpcaoFiltroNumeracao with NumeroInicial and NumeroFinal, SerieRps, CodCliente, the two BackgroundWorkers, the Listar* flags and TipoEnvioDoBoleto. Subclasses can read and override them. Nothing outside the hierarchy can set them through a common type. So the form either depends on concrete classes or has no clean way to pass what the user picked in its controls.

I'm adding a public interface that describes what the form sees of any sending process: the parameters plus the filter and processing steps. EnvioEmail will implement it, so every process gets it by inheritance. In VB.NET a member can implement an interface member whatever its own access level. So I can keep the properties Protected Overridable on the class and add Implements clauses to them. Through a class reference they stay protected, which keeps the subclass surface unchanged. Through the interface reference the form gets public access. The other option is to make the properties Public. That would widen the class API for every caller and loosen what subclasses expose. I'd rather keep the contract in one explicit place.

Only the members the form actually sets go into the interface. TipoFiltro, EnviarDanfe, EnviarDanfce, UsaContatoNota and LetraDuplicata stay plain protected properties with no Implements clause. Nothing on the form needs them, and leaving them out keeps the contract narrow. If the form turns out to touch any of them, they'd need to be added later. I should check that.

Property names and types must match the interface exactly: Int64 for the number range, Date for the dates, the same enum types, Models.ModeloEmail, and System.ComponentModel.BackgroundWorker for the workers. Each one is a read/write Property in both places, so the Implements clauses should bind without adapters. Overridable stays. Any subclass that overrides one of these properties keeps working, because the interface is bound at the base declaration and virtual dispatch reaches the override. I should still scan the subclasses for properties that Shadow rather than Override. A shadowed property would not be the one the form sets through the interface.

Other things have to change as well. The EnvioEmail class header needs an Implements clause for the interface. Each filter and processing method the interface lists also needs a matching Implements clause. That includes ObterFiltroSQL*, ValidarFiltros, FiltrarDocumentos, ValidarProcesso, UltimoErro, ProcessarDocumentosSelecionados, AtribuirEmailEnviadoManualmente, RetornarEmailsCliente, RetornarContatosCliente and the Processar* functions. The signatures must match, including ByRef on the filtroSql lists and the optional planilhaCRAgrupada parameter on ProcessarBoleto. Then the form should hold its process as the interface type and set parameters through it. The static Certificado property stays as it is; it is not part of this contract.

A test should build each concrete process (note, grouped boleto, WhatsApp) and use it as the interface. It should assign every interface property and read it back, including a subclass that overrides one. It should confirm that ObterFiltroSQL reflects values set through the interface, such as CodEmpresa, the date range and CodCliente. That pins down that the interface and the protected state are the same storage, not parallel copies.